The database helper's methods that callers use to write binary images and run non-query SQL have misspelled or unclear names, "Writre" and "ExcueNoQuery". Callers across the phone-interface code have copied these typos everywhere. I want them renamed to the properly spelled Write and the clearer ExecuteSql, with every caller updated, so the API reads correctly and is easier to find. Behaviour must not change.

Today the product-update paths in this file call SQLDBManger.getDbHelper(DbName).Writre(sql, bytes) to store a picture into Belrator_PtypeImage through an @image parameter. They call ExcueNoQuery(sql) to run the "update ptype set btypeid1=..." statement. The same pair of typo'd names shows up in many other interface files, for product images, VIP graphs and supplier updates. So this is an API naming problem, not a logic bug. I rename the helper methods themselves and move every call site to Write and ExecuteSql in the same change, so nothing is left pointing at a name that no longer exists.

I could keep the old names as thin forwarding wrappers. But that leaves the typo in the API for people to keep using. Whether anything outside this solution calls the helper still needs a look first. I also need to check that the helper has no existing ExecuteSql overload whose signature would clash. One caller assigns the result of Write to an int, so the renamed method must keep returning int. The @image parameter binding must also stay the same. A build of the whole solution is the main check. Beyond that, a test should confirm that an image insert still stores the bytes and that the ptype update still changes btypeid1.